The MCP chat endpoint answers client mistakes as server failures. A malformed JSON body, a body that is valid JSON but not an object (an array, say), or a body that does not finish arriving within 10 seconds probably ends up as a 500 "MCP chat request failed." and is logged as an error, when it should be a 400 with a plain-string message saying what was wrong. Also, if a request fails after a streamed reply has begun, the handler still tries to write a JSON error body. That no longer works once the headers are out. The local inference API has the same gaps.

The body reader in McpChatApi reads into a MemoryStream under a linked 10-second deadline and then calls JsonNode.Parse(...)?.AsObject(). Only the 32 KiB cap and a literal null body become ArgumentException, which the handler turns into a 400. A JsonException from bad syntax, the InvalidOperationException that AsObject throws on an array or scalar, and the OperationCanceledException from the deadline probably all reach the general catch. That catch records an error and returns a 500. Sending bad input from the client side should not look like a server fault in the log.

I will wrap the read loop so that an OperationCanceledException becomes ArgumentException("Request body did not arrive within 10 seconds."). The wrap applies only when the caller's ct is not cancelled, so a server shutdown still cancels as before instead of being reported to the client as a late body. For parsing, I will use `as JsonObject` so that any non-object falls through to "Expected JSON object.", and I will catch JsonException and rethrow it as "Malformed JSON." with the original as inner exception. The depth limit of 24 goes through the same JsonException path. I prefer this to adding more catch clauses in the handler, because the reader knows which failures come from the client. LocalApi.ReadChatAsync gets the matching treatment, with its own messages and nested error shape.

Both error catches in the handler also need to skip the JSON body once a stream has started. I will use the LocalApi.Streaming check, which covers HttpListener sending the status and headers on the first body write. The finally block still closes the response.

Tests should pin these cases. Malformed JSON, a JSON array, and a stalled body each get a 400 with a plain `error` string. Null still gives "Expected JSON object." A failure in mid-stream should not try to write a second JSON body.